Several test classes each carry their own private copy of the same two helpers: one answers a modal window by clicking the button with a given caption, or closes the window if no such button exists; the other walks all nested controls of a form. The copies have already drifted. One matches captions exactly, while the others ignore the "&" shortcut marker. Anyone writing a new test must copy them again. I want a single shared version that behaves the same for every test class, so dialogue handling stays consistent and fixes land in one place.

Today the camera test class defines `cliquer` and `tous_controles` as private shared functions. `cliquer(texte)` returns an `Action(Of Form)`. That action gathers every control of the window recursively through `tous_controles`, takes the first `Button` whose text equals `texte` once "&" is stripped, and clicks it. If no button matches, it closes the window. The licence test class has the same pair, byte for byte. The fiches test class has its own `cliquer`, which loops over buttons and compares `bouton.Text = texte` exactly, with no stripping of "&". Apart from that it behaves the same: click the first match or close the window.

Each test class owns its copy as though there were no shared home for dialogue helpers. There is one, though. `Outils` is a public module that already holds `executer_avec_dialogues`, and every one of these classes calls that function to pump modal windows. Answering those windows belongs beside it, so I will move both functions into `Outils` as public functions and delete the private copies. A base test class or an extension module would also work, but it would add structure that the project doesn't need when a module of test utilities already exists and is used everywhere.

The only behavioural question is which matching rule wins. I will take the "&"-stripping form, because two of the three copies use it and it is the more forgiving one. A caption like "&Oui" is still found by passing "Oui". For the fiches tests this is a small widening. A button whose raw text holds "&" can now match where it didn't before. The texts those tests pass ("OK", "Yes", "No", a variable `reponse`, and whatever `nom_classe` input dialogue they drive) probably have no "&" to begin with, so nothing should change. Still, the renaming test's `reponse` values need a look to confirm none of them depend on an exact match that includes the marker. Recursion depth and the first-match order stay the same as before.

At the call sites, every `cliquer(...)` and `tous_controles(...)` in the three classes becomes `Outils.cliquer(...)` and `Outils.tous_controles(...)`. That covers the camera tests' "automatique" answer, the "Yes"/"No" replies, the folder-dialogue handler that detects a `TreeView` and clicks "OK" (with a "Cancel" timer fallback), and the export helper in the licence tests. I will qualify the calls with the module name even though VB would resolve them without it. Writing it out makes the origin obvious and avoids any clash with a local member of the same name that a class might still declare. After the move I should search the test project for any other private `cliquer` or `tous_controles` left behind.

No new test is strictly needed, because the existing suites exercise every path. The ones that matter are the "No" then "Yes" sequences, where the photo must keep its 10 by 10 size after "No" and become 300 by 200 after "Yes". The folder dialogue must accept the chosen path and cancel any second folder window. The fiches deletion must leave two pupils after "No" and none named Durand after "Yes". If all of these still pass, the shared matching rule behaves the same for these callers.